The Play Pen shop has three problems. After a toy is bought, the shop's list of purchased items does not pick up the result of adding that toy. Building the shop items fails when the database has fewer entries than the loop expects. Placing a toy throws an error when its shelf is missing. Buying and showing toys should work without these errors.

In the purchase path, JW_PP_ShopController calls localCoreManager.addToy(tid, defaultPoint, false) and drops whatever it returns. That leaves allPurchasedItems stale after a buy. I'll assign the return value to allPurchasedItems. I still need to check that addToy returns the updated collection in a type that fits. In addShopItems the loop runs i from 1 to 9 and indexes originalDB[i] with no check. A shorter database therefore throws out of range. I'll also stop the loop when i reaches originalDB.Count, so a short list yields fewer shelves rather than an error.

When placing a toy, the code calls FindChild(ID).gameObject before checking for null. A missing child throws before the check is reached, so that check can never be false. I'll keep the Transform, test it for null, and only then take gameObject and assign it to shelf. This keeps the guard and avoids a try/catch. Tests should cover three things: a purchase updates allPurchasedItems, a short database builds without error, and a missing shelf id does not throw.